When the month report dialog opens with data covering more than one year, a saved target month is checked in every year that has that month. For example, February 2026 also checks February 2025. Only the saved year's month should be checked, so reports don't pick up wrong months.

When the dialog loads a month report config, it walks the items of targetMonthCheckedListBox and checks each one if any entry in TargetDays has the same Month. The comment there says outright that the year is not compared. With data for February 2025 and February 2026 and a saved target of February 2026, both entries are checked. The fix is to compare Year as well as Month in that predicate, so an item is checked only when a saved target day falls in the same year and month. The comment needs to be corrected to match. I'm keeping the per-item loop as it is rather than changing how the items are built.

The test should load a MemoryFile with records on 3 February of 2025 and of 2026. It should open MonthReportDialog with the existing config and assert that the only checked item is 1 February 2026. That fits the saved month the surrounding test checks, which is probably month_202602. The test fails today because the 2025 entry is checked too.